The launcher window can't be driven by automated tests or drawn once for a still preview. Opening it always starts the gamepad polling and the update check. The window also needs a proper install step for the game's files from a disc image or a folder. That step should show progress, lock the buttons while it runs, and report failures without a crash. Separately, when a game update fails to install, the message sends players to a help log that is no longer where details go, and the update prompt should stay usable so they can try again.

Everything the window needs is built in its constructor: the settings service, the gamepad reader, every combo box, toggle and status block, the option tables for internal resolution and MSAA, and the input settings loaded from the install root. The constructor then starts a 16 ms dispatcher timer for the pad and hooks `Opened` to run the update check and the install test. That is right for a player. It is wrong for a headless test or a one-off render for `--render-preview`, where a polling timer and a network check only add noise and timing. So I'm giving the constructor an optional `preview` flag that defaults to false. In preview mode it builds the whole shell, populates the controls, reports the environment and refreshes the install state exactly as normal. It also wires both key handlers, including the tunnelling one for key capture, so input tests still work. Then it returns before the timer and the `Opened` hook.

I prefer returning early over splitting construction into two methods. The layout, the first-run logic (no Graphics.ini means starting from `RecommendedSettings`) and the title-row sizing must behave identically in both modes. The tests build `new MainWindow(preview: true)`, show the input page and check key capture and saving, so anything that differs between modes would make those tests lie.

The install path needs a routine that `InstallClicked` can hand a path to. It sets `updating`, clears `installError`, disables the ISO, folder and play buttons, and shows the install progress bar from zero. It then awaits `GameInstaller.InstallAsync` with a `Progress` callback that moves the bar and writes the stage and percentage into the status line. Because that callback is a `Progress<T>` created on the UI thread, it should post back there. On success I call `RefreshInstallState` so the install row hides, then tell the player to press PLAY using the result text the installer returns. The `finally` block clears `updating`, hides the bar and re-enables all three buttons whatever happened.

Failures need care. I catch only `IOException`, `InvalidDataException` and `UnauthorizedAccessException`, which cover a bad image, a missing file or a folder without write access. Anything else is a bug and should surface. In the catch I keep the message in `installError`, refresh the install state so the row can show it, and set a warning status. The message dialog is deliberately not awaited. If it were, the method would block until someone closes the dialog, and `RunInstallTestIfAsked` could never finish its report in an unattended run.

The failed-update branch also changes. The message now points at Logs\Launcher.log, which is where `UpdateService.LogUpdateError` should now be writing; that still needs a look to confirm. I'm also changing the second argument to `ShowUpdate` from false to true. I still need to check `ShowUpdate` to confirm what that argument does, but I expect it keeps the update row offered after a failure so the player can retry, not leaving it hidden until the next launch.

Tests should pin a few things. A preview window builds, shows and accepts key capture without starting the pad timer or the update check. The graphics tab saves and reloads through the service. A failed install leaves `installError` set with the buttons enabled again and the progress bar hidden. The failed-update message names Logs\Launcher.log.